The English menu has two captions that are wrong or duplicated. The remote-start door simulation item reads "after Remote Start", the same as a separate item. The control-pulses parent item reads "Heated seats at warm-up", copying the item above it. Users cannot tell these entries apart, so each needs its own correct caption.

The English localization block sets the Text of each menu item by hand. Two captions collide. имитацияОткрытияДвериПриАвтозапускеToolStripMenuItem says "Door opening simulation after Remote Start", which is exactly the caption of имитацияДвериПослеАвтозапускаToolStripMenuItem. The Russian names differ here: "при автозапуске" means at remote start and "после автозапуска" means after it. So the first item should read "Door opening simulation at Remote Start". That matches the "at warm-up" wording used for the heated seats item. количествоИмпульсовУправленияToolStripMenuItem has a comment saying it is given the same caption as the line above, and it does say "Heated seats at warm-up". That reads as a copy-paste slip. Its children are all worded "Number of control pulses: N pulse(s)", so the parent should simply be "Number of control pulses". The misleading comment goes too.

I am only changing strings, so behavior stays the same. I still need to check whether any code compares these Text values instead of using item references. I also want to see whether another language block has the same duplicates. If there is a UI or localization test, it should check that the sibling items in these menus have distinct captions.